The compromiso presupuestal form still compares service results against ApiEstado.Exito. The shared API status enum now names its success value OK, so this screen no longer matches it, and other screens across the project are being moved over the same way. Loading the document-type catalog and saving a compromiso should keep recognizing success against the current enum.

In frmCompromisoPresupuestal, two places test a result's Resultado against ApiEstado.Exito. The first is the catalog load for cl_tipos_Documentos, which fills txbTipoIdentificacion.ListaDatos on success and otherwise shows the error detail. The second is the save through ApiVigencia.SetCompromisoPresupuestal, which shows a green notification and calls Limpiar on success. The success member of ApiEstado is now OK, so both comparisons must point at it. Other forms are making the identical swap, so I keep this one consistent and only rename the member.

The branches stay as they are. On failure the form still shows the error from DetalleTexto, and the loading overlay is still removed before the check. I should search this form for any other remaining Exito reference, because a missed one would probably fail to compile. There is no new behavior to test. A check would confirm that a successful catalog load fills the list, and that a successful save clears the form and shows the notification.